When creating an image sequence, an error thrown inside the background work is only written to the trace log. The progress dialog stays open and the user gets no message, so the app looks stuck. Errors during image sequence creation should close the progress dialog and show the error message to the user. Separately, the error handlers for image sequence and video creation can fail on their own when no progress dialog exists yet. They should still report the original error.

In imageSequenceWorker_DoWork, completion is posted to the UI only when the loop runs to the end, through a BeginInvoke of ProgressDialogComplete on mainGrid's Dispatcher. The catch block only calls Trace.WriteLine. So when an exception is thrown there, the progress dialog is never closed and nothing tells the user. I'll have the catch block also post a System.Action through the same dispatcher. The action closes progressDialog and shows Wpf.MessageBox with "Error Image Sequence: " plus ex.Message. This has to go through the dispatcher and not run inline, because DoWork runs off the UI thread and the dialog belongs to the UI. I use ex.Message rather than the whole exception because the full detail already goes to the trace. I'll also update the comment above the completion post so it says what now happens on an exception.

The two synchronous handlers, the image sequence setup and the video creation, call this.progressDialog.Close() without any check. If the exception is thrown before the dialog has been created, that call would itself throw and hide the real error, and the message box would never appear. A null check fixes that. The TaskbarItemInfo error state, the trace and the message box stay the same. A test should throw inside the worker and confirm the dialog closes and the message appears. It should also force a failure before the dialog exists and confirm the original error is the one reported.